The sortable data grid does not keep its columns in step with its DisplayMembers collection. Adding, removing or resetting display members leaves the columns unchanged. The columns should always match the current DisplayMembers, so that what the grid shows follows the bound configuration.

DisplayMembersCollectionChanged casts the sender to SortableDataGrid. The sender of a collection-changed event is the collection, not the grid, so the cast yields null and no branch runs. Two more bugs sit behind that guard. On Reset, the handler iterates e.NewItems, which is null for a Reset, so it would throw once the guard passed. On Remove, it calls Columns.Remove(ConvertColumn(item)). ConvertColumn builds a new column object, so that reference is not in Columns and nothing is removed. I will use the grid instance itself, rebuild from DisplayMembers on Reset, and remove by e.OldStartingIndex. This assumes columns sit at the same indices as their display members. Removing at the same index once per old item handles a contiguous multi-item removal. It would fail if OldStartingIndex is -1, which some collections report. The Add, Move and Replace branches probably rely on ConvertColumn in the same way and still need a look. The AuthorityAltitude grid has the same handler and needs the same fix.

A test should bind a grid to a DisplayMembers collection, then add, remove and clear members. After each step it should assert the column count and the order of the column headers.